Tapping rows in our base recycler adapter misbehaves. When the list has a header, the row that refreshes after a tap is the one above the tapped row. A tap just past the last entry, such as on the loader or footer row, can index past the end of the list. Separately, no-result rows render as ordinary item rows instead of their own layout. All three should be fixed.

In OnClick the bounds check runs on the raw adapter position before the header shift, and its upper test is `position > _viewModels.Count`. A position equal to Count passes and `_viewModels[positionChanged]` can go out of range. The header row also gets through the check and only becomes -1 after the shift. I'll do the shift to `positionChanged` first, then bound that index with `< 0 || >= _viewModels.Count`. That rejects the header row and anything past the last entry, footer or loader included. A second bug is that `NotifyItemChanged` gets the list index, but RecyclerView expects an adapter position. With a header this refreshes the wrong row, so it should get the original `position`. `HandleItemOnClick` keeps the list index.

GetItemViewType hardcodes `CellType.Item` for every list position, so no-result entries never get their own view type. Deferring to `base.GetItemViewType` probably lets each entry report its real type. I still need to confirm what the base returns. Tests should cover: a tap on the header is ignored, a tap at index Count is ignored, with a header the tapped adapter position is the one notified, and a no-result entry reports its own view type.